The scorecard classes in the business layer carry small readability problems that make them harder to maintain. Locals have cryptic names like `s` and `a`. `ConvertToXml` declares a variable only to assign the generated XML and return it on the next line. The display-order sort copies `DisplayOrder` into a throwaway local before comparing. I want these tidied so the intent reads plainly, and I want the same names used across the scorecards. Behaviour must stay exactly the same: the saved answers, the XML output and the sort order cannot change.

In this scorecard, `LoadFromServer` reads a check-box answer into a local called `s` and splits it on commas with `RemoveEmptyEntries`. `ConvertToXml` turns the answer list into an array called `a`, joins it with commas, stores the result of `XmlHelper.GenerateXml("GeneralManagementScoreCard", ...)` in `xmlString` and then returns it. The `Questions.Sort` delegate copies `q1.DisplayOrder` into a `double displayOrder` before calling `CompareTo`. None of this is wrong. It is just noise, and the one-letter names hide what the values mean.

I am renaming `s` to `savedAnswer` and `a` to `answersArray`. I use `savedAnswer` on purpose, because I am giving the matching locals in the other scorecards the same name (`str`, `temp`). Then a reader sees the same load path written the same way everywhere. I am also dropping the `xmlString` temporary and returning the `GenerateXml` call directly. In the sort delegate I am calling `q1.DisplayOrder.CompareTo(q2.DisplayOrder)` inline. The comparison and the `q1.QuestionText != null` tie-break guard stay in the same order, so ties sort exactly as before. The comments about comma joining and empty entries still hold as written, so I leave them alone.

These are pure renames and inlining, so the edge cases are the existing ones. An empty stored string still loads as an empty list. "3,,5" still loads as two items. A null `QuestionText` on the first question still skips the tie-break. The sibling classes get the same treatment (unused temporaries, redundant casts, a misnamed `SpecialCase1Question` that actually refers to `SpecialCase3`). If tests exist, they should pin down that round trip: the XML for a known set of answers and the sorted question order are identical before and after, including the cases with empty entries and null question text.